Removing an entity through the generic service fails if, earlier in the same request, the shared context loaded rows that point to it. The model has no cascade, so EF tries to null the required foreign keys on those dependents and the delete breaks. Removal should behave as if each service had its own context. Those untouched dependents should stay in the database as they are, and only the target row should be deleted.

Today `Remove` calls `RemoveRange(entity)` and then `SaveChanges()`. Because the context is shared across services within a request, any entity that holds a navigation reference to the target and is already tracked gets fixed up by EF when the target is deleted. EF tries to clear that required key, and the save fails. Other services may also have loaded and modified some of those rows, and I must not interfere with those. So I only touch entries whose state is `Unchanged`, and I detach each one that has a non-indexed property holding exactly the tracked instance of the target. I get that instance through the existing `Rastreada` helper, and if nothing is tracked there is nothing to do.

Scanning with reflection calls property getters, and with lazy loading on, that would trigger queries and load more entities. So I switch `LazyLoadingEnabled` off for the scan and restore it in a `finally`. I take a snapshot of the entries with `ToList` because changing an entry's state alters the tracker while I iterate. The tests should cover deleting a record, such as a públic-alvo, after related rows were read in the same request: the delete succeeds, and the related rows keep their values.